The client's main form still wraps most module-specific code in per-module conditional compilation blocks (ASPE, ROZPOCET, REALIZACE, ZBV, NABIDKY, VYROBNIPLAN, HGM, SOUHRNYROZPOCET, REPORTY, DATOVEZAKLADNY). All of these modules are now part of the build. A configuration that misses one symbol therefore still compiles, but quietly loses module tabs' controls, printing, tab-switch checks and event wiring. I want that code to always compile and run, so the application behaves the same whatever symbols are defined and a missing module shows up as a build error.

Today the form's code is split by many preprocessor guards, each commented "until module X is in the build". The guarded parts include adding module controls to _moduly in the module-tab switch, the "HGM" suffix and the left-tab index in the panel menu name, the print and report-parameter toolbar handling through MenuTisk, the static Tiskni wrappers, the print-event handler, modulAspeControl_OnPrebirat, and the per-module checks that decide whether a right-hand tab may be selected. The partial-class files also guard using directives, the ASPE selection handler, and the handler detaching done when a module stops. So do the frmVzorce menu item, the dzForm1 close on logout, and the printing of an invoice from the command line.

These guards were a temporary scaffold, and their own comments say so. Now that the modules are referenced, they only hide mistakes. If a symbol is missing from a configuration, the build still succeeds. But PridejZalozkuModulu adds a tab with no matching control in _moduly, the print buttons do nothing, and Tiskni returns silently. The Realizace tab-switch veto is skipped as well. An `#else` branch in the module switch also changes the restart condition: without the REALIZACE symbol, switching between REALIZACE and FAKTURACE no longer rebuilds the realization control. Those are behavioural differences hiding behind a build flag, and nobody would notice until a user did.

I could instead make sure every build configuration defines all the symbols. That keeps two code paths alive for no reason and leaves the trap in place for the next configuration someone adds. Removing the directives and keeping the guarded code unconditional is simpler. It deletes the `#else` fallback and makes a missing reference a compile error rather than silent degradation. I am not changing any logic inside the blocks, only making it always present.

There is one asymmetry to watch. In the modulHgm case the guard wrapped both the control creation and the PridejZalozkuModulu call, but not the following PovolZalozkuModulu for HarmonogramSA. In the other cases only the _moduly.Add was guarded. Once everything is unconditional, each case consistently adds a control and a tab, which is what the pairing of _moduly with tab indices assumes. The modulFak case also creates a modulRealizaceControl, and the restart condition relies on runAs to tell the realization and invoicing runs apart. That path now always applies.

Beyond this file, the matching guards in the other partial-class files and their using directives have to go in the same pass. Otherwise code here would reference types whose namespaces are still conditionally imported. The MODUL_* defines in the project configuration probably become dead and should be cleaned up too, which needs a check. The project references to each module assembly also need to be confirmed for every configuration, because after this a missing one fails the build.

For verification, the key check is that the client builds with none of the MODUL_* symbols defined. Beyond that, opening each module adds both the tab and its control. The print and report-parameter buttons reach MenuTisk, including the TM Gantt-node menu path. A Rozpocet control running as HGM gets the "HGM" menu suffix, and Realizace gets its left-tab index. The tab-switch veto runs for Rozpocet, VyrobniPlan and Realizace. Switching between REALIZACE and FAKTURACE restarts the realization control.